The spotlight overlay carries over click behaviour from its previous use. If it was opened before, had its button enabled and was given click actions, then opening it again leaves the button enabled and the old actions attached. A tap during the new fade-in can then run a handler that belongs to an earlier tutorial step. Each time the spotlight opens it should start with a dead button and no handlers, until the caller sets it up again. While touching this view, the house style should also be applied: grouped regions and braces on every single-line if and foreach body.

Today `Open` increments `openCount`, activates the object, zeroes the canvas alpha and tweens it up to the requested alpha, calling `_onOpened` when done. It never touches `isButtonEnabled` or `OnClickedButtonActions`. `OnClickedButton` invokes the actions whenever `isButtonEnabled` is true. Both fields therefore keep whatever the last session left them with. A second `Open` on a view whose button was enabled will forward taps straight into stale delegates, and that can happen before the fade even finishes.

The fix I want is to reset both at the top of `Open`: set `isButtonEnabled` to false and `OnClickedButtonActions` to null. Clearing the delegate matters as much as the flag. Callers probably append with `+=`, so without clearing it, each reopen would add handlers on top of the old ones, and one tap would fire every step's action. I could reset on close instead, but there may be more than one closing path and `openCount` suggests overlapping opens. Resetting at open is the single point every session passes through. The catch is ordering: a caller that wires actions before calling `Open` would lose them. I'll say in the `Open` doc comment that the button does nothing until the caller enables it again, and I still need to check the call sites to confirm they configure the button after opening, ideally in `_onOpened`.

The rest is formatting to match the house style being applied elsewhere. That means inspector, privateField, Event and publicMethod regions, with the `spotTime` constant moved under privateField. It also means braces around the single-statement bodies in `SetMask`, `DisableAllMask`, the two mask tween loops and `OnClickedButton`. None of this changes behaviour. The early return in `SetMask` for an out-of-range index stays exactly as it is.

A test should open the view, enable the button, attach an action and reopen. A click after the second `Open` must then invoke nothing. After re-enabling and attaching one new action, a click must invoke that action exactly once and not the old one.